The Twitter search block on the demo site breaks when its query contains a quote. An editor who sets a query such as Ann's "lake" hotel gets a page whose tweet script fails, because the apostrophe ends the JavaScript string early. The configured search URL has the same weakness. Separately, after any postback the block still shows its placeholder but the tweet script is missing from the response, so no tweets load. The block should work for any query text and on every request, first load or postback.

Right now OnLoad registers the tweet script through Page.ClientScript.RegisterClientScriptBlock only inside an if (!Page.IsPostBack) check. phTweet's visibility is set on every request, though. So a postback renders the placeholder without the script that fills it. RegisterClientScriptRenderTweets builds the script by string concatenation and puts TwitterSearchURL and Query between single quotes as they are. Any ' or " in them, or a backslash or newline, corrupts the script.

I'll drop the postback check and register on every request. The key stays the ClientID, so each control still gets one block per request. For the literals I'll pass the URL and the query through HttpUtility.JavaScriptStringEncode once and reuse those values everywhere they appear (three places for the URL, two for the query), including the repeating setInterval call. HtmlEncode would be the wrong tool: inside a script block the browser doesn't decode entities, so &#39; would reach the search as literal text. Replacing only the apostrophe by hand would still miss double quotes, backslashes and line breaks. JavaScriptStringEncode handles all of them and gives \u0027 for the apostrophe and \" for a double quote.

For the test, the fixture should find the page of type "[ExtensionSys] Twitter search", set its Query to Ann's "lake" hotel and publish it. The test then loads the about page (id=5) and posts it back. It should check that the script contains q: 'Ann\u0027s \"lake\" hotel'. It should also check that the page's data-query attribute carries the same text HTML-encoded, since that attribute is probably written somewhere else and should stay as it is. Finally it should check that the postback response still contains getTweetData(', which shows the script is registered on postbacks too.